Loading a portfolio file that is missing its transaction list, has a transaction without a fee, or refers to a currency or transaction type the page doesn't know still replaces the current transactions. The page then breaks on rendering or summary lookups. Files like that should be rejected, and the existing portfolio should be kept unchanged.

UploadFile deserializes the first selected file into a PortfolioDTOModel. It then assigns model.Transactions to Transactions and copies the name and ID onto portfolio. Only content that fails to parse makes it return early. A file that parses but has no Transactions, a null Fee on some transaction, or an ID missing from Currencies or TransactionTypes still gets swapped in. The rendering and summary lookups then hit a null or a failed lookup. The comment there already says every ID must exist in Currencies, but nothing enforces it.

I'll add a check right after deserialization and before anything is assigned. It should return early, the same way the parse failure does, so Transactions and portfolio stay as they were. The check is that the list is non-null and that every transaction has a Fee. Each TransactionTypeID must match an entry in TransactionTypes, and CryptoCurrencyID, RealCurrencyID and Fee.CurrencyID must each match a CurrencyID in Currencies. I test Fee for null before reading Fee.CurrencyID. I'm rejecting the whole file rather than dropping bad rows, because a partial load would quietly lose data. An empty list still passes. I'll update the summary and inline comments to match. Tests should load files with each kind of defect and confirm nothing changes, and load a valid file and confirm it replaces the current one.